On the new-project screen, clicking Create with a folder path that cannot be made, such as one that names an existing file, makes the app throw an unhandled exception. The project is never made and the screen is left with its controls disabled. Instead, the user should see a clear error message with the details, and the screen should come back usable, with Create, Back and the name and folder fields enabled again, so they can fix the path and try again.

Right now, once the user confirms, Btn_Create_Click turns off Btn_Back, Rtb_ProjName and Rtb_ProjDir. It then calls Directory.CreateDirectory on Rtb_ProjDir.Text and writes Name.diaaproj, SlidesCount.diaaproj and Slide1.diaaproj. After that it hides itself, opens Edit on Name.diaaproj, and closes. None of this is guarded. When the path already exists as a file, CreateDirectory throws and the exception escapes the handler. The code that re-enables Btn_Create and the rest below the block never runs.

I'll wrap the whole sequence, from directory creation through the Edit dialog and Close, in a try/catch on Exception. The catch shows a MessageBox starting "Uh oh, something has broken! Please try again." followed by the error. Control then falls through to the existing re-enable code, so the fields come back with no extra work. I could check File.Exists first. But that only covers one cause, and a bad character or a denied permission would still crash. Catching the error covers all of them and reports the real message. One catch-all also covers the file writes, which can fail after the folder is made. That case probably leaves a partly written folder behind, which I accept for now.

The test should name the folder after a file that already exists and press Create. It should answer "Yes" to the "Are you sure" prompt and "OK" to the error. Then it checks that the message starts with "Uh oh, something has broken!" and that Btn_Create and the folder field are enabled again. Finally it checks that Back still returns to MainMenu.